The type this rendering code uses for 3D positions and directions is called GraphicsPlane, but it is not a plane. It holds three components and is used for the observer point, lighting and surface normals, rotated eye vectors and plane axes. The name misleads anyone reading the projection and shading code, and makes a plane's origin and axes look like several planes. The type should carry a name that plainly says it is a three-component vector, used the same way everywhere, with no change to what gets drawn.

In this file the vector type shows up in a few connected places. The camera setup builds an eye vector. In perspective mode it is a point at (0, 0, distance). Otherwise it is the unit of (hpw, hpx, 1) scaled by 100000f. The code then multiplies it by the transpose of the rotation values to get back, and adds the centre of the space to give ObserverPoint. The screen-point helper fmq takes an array of already-projected vectors. The shading routine fnd builds a normal from hqb and hqc weighted by the cosine and sine of the middle angle. It picks a light direction, either hqh or the unit of hqg minus hqa. The polygon code builds a direction from renderer.axisX and axisY and passes it to device.fld. Every one of these is typed GraphicsPlane, which says "plane" while the value is really a point or a direction.

The fault is only in the name. When I read fnd, "GraphicsPlane normal" looks like a contradiction. A plane is defined by an origin and two axes, and here all three would be GraphicsPlane values. That makes IsPlaneOrientedToObserverInternal and SetPlane hard to follow. I want the type named for what it is, a three-dimensional vector, and I want that name used in every declaration, array and static call.

I could add a using alias or a thin wrapper type and leave the old type alone. An alias leaves two names for one thing and does nothing for the other files. A wrapper would need conversions at every boundary where a field such as hqa or hqb meets new code. A straight rename is the only option that leaves one vocabulary. In this file the static calls are already readable (Sum, Multiply, Unit, Subtract), so only the type name moves here. In other files the unclear static members get readable names as part of the same work: VectorProduct for the cross product, Negate, Zero, and UnitZ for the z axis.

Behaviour must not shift. The 100000f scale, the 0.001f floor on the radii, the transpose indexing of r, and the centre offset all stay the same. The component fields hus, hut and huu keep their names for now, so the arithmetic reads exactly as before. One subtle spot is in a shape file, where a check on huv becomes a check on Length. I should confirm huv really was the length before I treat that as a pure rename.

The type declaration itself has to change, along with everything that refers to it. That includes the device fields hqa through hqh, which are probably typed GraphicsPlane, the renderer's axisX, axisY, axisZ and origin, and the parameter types of fld. It also covers the overrides SetPlane, GetObserverPointInternal and the two orientation methods, along with their base declarations. The shape renderers that build faces from these vectors change too. Any leftover reference will fail to compile, which helps me find them, but I still need to look through the project for reflection or string uses of the old name.

A test should pin down that output is identical. It should check ObserverPoint for one perspective and one orthographic setup with a non-trivial rotation. It should also check the light power fnd computes for a known polygon, the orientation fld returns for a two-point segment, and the answer of IsVectorOrientedToObserverInternal for a normal with zero x and y. Those compared against values captured before the rename cover the paths touched here.